Creating a drawing currently reports success before the file has actually been saved. If SaveAs2 fails, for example because the target file is read-only, the task still returns true. Any exception is also swallowed, and the error string is left empty. Callers therefore cannot tell a failed run from a good one, and they have no message to show or log. The wanted result is that the run returns true only when the save really succeeds. A failure should come back false with a readable cause, and the toolbars the task hid should be restored either way.

Right now RunSolidWorksCreateDrawings sets itself to true just before calling swDoc.SaveAs2 and ignores what that call returns. The loop that restores toolbar visibility from toolbarsv sits inside the same inner block as the save. The catch takes no exception variable, so it sets the result to false and leaves returnedErrString untouched. The doc comment even admits that success means "SaveAs2 was reached". My fix is to take the result from the save itself, treating a SaveAs2 return of 0 as success. When that comparison fails, I set returnedErrString to "Document could not be saved." so the caller gets a plain cause. The other option would be checking afterwards whether the file exists on disk. That is weaker than the save's own result, because a stale file from an earlier run could already be sitting there.

I also move the toolbar restore out of that inner block so it runs after the save regardless of the result, which is what the summary comment promises. The catch will take the exception and set returnedErrString to its message followed by " in RunSolidWorksCreateDrawings.", matching the suffix style I'm adding to the eDrawings, print and high-quality-views tasks. The summary comment needs updating to say the save succeeded. The tests should pin down two things. First, a missing template fails, and the error ends with that suffix. Second, a read-only existing output drawing fails with exactly "Document could not be saved."